Holding Ctrl while dragging a signal in the trace signal pane and dropping it on a signal row of a different diagram does not reliably copy the signal into that diagram at the row dropped on. A move dropped on a signal row lands right after that signal, but the copy computes its target from a different index, so it can end up in the wrong slot or not arrive at all. A Ctrl-drop onto a signal row should copy the signal into that row's diagram, just after the signal dropped on, consistent with a move. This needs test coverage.

In the signal pane's drop handling, when the drop lands on a signal node, the move branch and the copy branch work out the target index differently. The copy branch carries a comment saying so outright: it uses signalNode.SignalIndex rather than the node's position within its parent. The parent diagram index comes from GetParentNodeIndex in both cases. So a copy is positioned by whatever SignalIndex means for that node, and that is probably not the same as the row's position inside the diagram. When the two diverge, the copy lands in an unexpected place, or the index may fall outside the target diagram's range.

The fix is to make the copy behave like the move. The target becomes signalNode.Parent.GetIndex(signalNode) + 1, meaning the slot right after the signal that was dropped on. I want to change this in the one spot that computes the target, not add a separate correction further down. The parent-index logic and the later comparison against iSourceParentNodeIndex stay as they are. The comment has to be rewritten too, because the old one describes the divergence as intended.

On the test side, the existing Ctrl-drop test builds the DragAndDropSignalId by hand with a hard-coded parent index 1 and child index 0. It also computes screen coordinates from the first diagram row. I'll pull that into a Session helper, DropWithCtrl(stVariable, target). It derives the parent index from Tree.Model.Sentinel.GetIndex(sn.Parent) and the child index from sn.Parent.GetIndex(sn), and calls EnsureVisible on the target row before reading its bounds. That way it works for drops on any row, including one that might be scrolled out of view. It still touches Tree.Handle first so the control exists, and it still sends key state 8 (Ctrl) with Copy as the effect. The old test then becomes a single call, and its assertions stay the same.

The new test needs a second diagram that holds exactly one signal I can drop on. After ConvertToMultiChannel, I'll drop "GVL.bRunning" as a plain data object at off-screen coordinates. That should create a new diagram, which the assertion expects at index 2. Then I'll Ctrl-drop "GVL.iCounter" onto the bRunning row. The target diagram has bRunning at position 0, so the copy should go to slot 1. The old SignalIndex-based value is probably a different number here, which is why this case matters.

The assertion should check that diagram 2 contains bRunning and iCounter. I'll compare them sorted so the test depends on membership rather than exact order, and I won't add any claim about the source diagram beyond what the existing test already checks. The edge case worth keeping in mind is dropping on the last signal of a diagram: +1 then equals the child count, which should be a valid append position, the same as for the move.